This analytics file drags along a long list of imports it no longer uses. One static import appears twice, and several point at namespaces that the analytics rework is moving or dropping. That produces compiler warnings and risks build breaks. The file should compile cleanly, import only what it actually uses, and behave exactly as before.

The header pulls in email configuration, pagination, search, storage operations, table DTOs and enums, and module-filter enums. It also has three interface namespaces and the static imports of HelperEnums and FilterMethod. `using static obnora.Utils.Helper.HelperEnums` appears twice, which on its own draws a duplicate-using warning. Elsewhere in the same rework, RoleEnums is now imported as a plain namespace, and an analytics DTO namespace disappears from another file's imports. So stale directives here are probably more than noise: they are likely to stop resolving. Suppressing the warnings would hide that, so I'd rather trim the list down to what the file really needs.

I keep EF Core, Configurations, Models, ResponseTypes, the Pipeline, ModuleAnalytics and Analytics DTO namespaces, the analytics enums, Helper and TimezoneHelpers, Middlewares, TokenClaims, and RoleEnums as a plain namespace. The risk is dropping a directive that quietly supplies an extension method or a simple type name. IJwtToken, for example, probably resolves through TokenClaims, since the new deal repository imports only that, but I still need to confirm it for this file. The test is a clean build with no missing-type or duplicate-using diagnostics, and unchanged responses from the analytics routes.